Submitting an order from this form does not check how many contracts match the current panel choice. If the panel resolves to no contract, or to several, something may still be sent. Also, when the form is filled from a market watch row, the expiry text does not match the format the contract panel expects. The form should only submit when exactly one contract matches, as Add in the market watch already does, and the expiry should fill in correctly.

The submit handler goes straight into the LTP refresh and the offset and trigger checks. It never looks at contractPanel1.dtGetData, which holds the rows matching the instrument, symbol, expiry and option picked in the panel. The market watch's Add requires exactly one matching script, and submit should hold to the same rule. So at the top of the try block I count the rows. A null table counts as zero. If the count is anything other than one, I log "Selected  Script  Count : " with the count through AppClass.LogWriter and return, so no order goes out. I keep it to a log entry rather than a message box, in line with how the market watch handles the same case. I still need to check whether that path shows the user anything.

One likely reason the count comes out wrong is the fill from the market watch. ExpiryDate.ToString() with no format gives a culture date-time string. That probably matches none of the expiry entries, and then the panel finds no rows. I format it as "ddMMMyyyy" instead. That format needs checking against the items cmbExpiry actually lists. A test should confirm that submit does nothing with zero or several matching rows and goes ahead with exactly one. It should also confirm that filling from a market watch row sets an expiry value that resolves to one row.